The Oracle data-access classes in the security layer mix two styles for calling inherited helpers. Some calls are written as `this.FillDS`, `this.DataObjectUtilityOracle.AddParameter` or `this.AddOrgUnitQueryParams`, some as `base.FillDS` or `base.AddGroupQueryParams`, and others with no qualifier at all. This makes the files inconsistent and harder to read, and a `base.` prefix suggests a deliberate bypass of an override where none is meant. Please make these calls consistently unqualified across the Oracle DA classes, without changing behaviour. Every query must bind the same parameters and fill the same tables as today.

Right now the group, role and service lookups in this class build an OracleCommand and bind each filter through `this.DataObjectUtilityOracle.AddParameter`. The Guid ids go in as Raw with size 16, or as NULL when the id is Guid.Empty. Aliases go in as Varchar2 with size 20, or as NULL, and the boolean include flags are bound the same way. Each method then adds its ref cursors, switches EnforceConstraints off, calls `base.FillDS` with either a table-name array or a single name, and switches constraints back on. The group query also goes through `base.AddGroupQueryParams`. Sibling classes do the same work through `this.FillDS` and `this.AddOrgUnitQueryParams`. The user class already calls `DataObjectUtilityOracle.AddParameter` with no prefix right next to a `this.AddUserOfOUAndRoleQueryParams` call.

The problem is only about style, but it matters. Three ways of calling the same inherited member make readers stop and wonder whether the difference means something. The `base.` form is the most misleading, because it really does mean "skip any override". If nobody intends that, it hides the intent. I want every call to use the bare member name, which the user class's `DataObjectUtilityOracle` calls already do.

Dropping `this.` changes nothing unless a local or parameter of the same name shadows the member. Dropping `base.` changes the meaning only if the class, or something between it and the helper's declaring class, overrides or hides `FillDS` or `AddGroupQueryParams`. Before touching those calls I need to check the class hierarchy. If these helpers are non-virtual and nobody redeclares them, the bare call binds to the same method. If some class does override one of them, I should keep `base.` in that one place rather than quietly send the call through the override. I would rather check this than assume it from the method names.

There is also a name-lookup risk on `DataObjectUtilityOracle`. It looks like an inherited property, and its name may also match a type. Without `this.`, C# finds the member first, and the user class already compiles with the bare form, so this should resolve the same way. I still need to check that no method here has a local or parameter named `DataObjectUtilityOracle`, `FillDS` or `AddGroupQueryParams` that would shadow the member. The same checks apply to the other classes that get the same cleanup: the org-unit queries, the audit-log and role/domain fills, and the larger multi-table fills. Other files probably need the same treatment too, so I'll search the whole Oracle DA namespace for `this.` and `base.` on these helpers. That way the cleanup ends up complete rather than partial.

I'll leave everything else as it is. That means the parameter names, Raw and Varchar2 sizes, NULL handling, cursor order, the MissingSchemaAction setting and the EnforceConstraints off/on bracketing around each fill. The comments about cursor order and constraint checking stay where they are, because they still describe the code accurately.

No new test is needed for the behaviour, since none of it should change. The existing data-access tests should keep passing. If the build enforces a style rule on redundant qualifiers, it should now be clean for these files. What a test should pin down is exactly what a faulty `base.` removal would break. Each lookup, such as role by id or alias, roles for service or org unit, and groups for a role, should still bind Guid.Empty as a NULL `p_C_OID`, bind a null alias as a NULL `p_mAlias`, and fill the expected tables in cursor order with constraints enforced at the end.